The 补贴参数 tab in GzSFrm edits per-employee allowances in ElseBztable, but generated pay takes no notice of them. Saving a 交通补助 there leaves the next generated wage unchanged. The tab should edit the allowance amounts that pay generation actually uses, so a new rate shows up in the next generated pay.

Right now GzSFrm's allowance tab lists ElseBztable rows per employee: you pick a 工号 from cmBtGh and edit seven fields, including 出差, 福利 and 其他. NewWageAction probably takes its allowance amounts from Othertable instead (rows like 住房补助/月, 午餐补助/天, 交通补助/月, 通话补助/月), so whatever the form saves never reaches a wage. I'd rather repoint the form at Othertable than teach pay generation to read ElseBztable. That keeps a single source of truth and avoids a schema change. It means the employee picker, the grid click handler and the three extra fields go, with their designer controls. The four text boxes get mapped to Othertable names by trimmed mcname, and any unknown row is skipped. The old test that asserted on ElseBztable.Jtbz has to go as well.

The new test shows the form, which loads the 午餐 rate in force (15 a day). It then saves 交通 as 300 and generates pay for a fresh employee. It checks that jtbz is 300 and wcbz is 15×20, which pins down both the save path and the untouched rate.